The entry forms track whether a grid line is being edited in place or a new line is being added using a boolean named just "flag". The name says nothing about its meaning. In one form it is also shadowed by a local of the same name. Rename it so the add/edit mode is clear wherever it is read or set.

In this form, a boolean field called flag decides what the add routine does. When it is false, a new grid row is appended and filled at RowCount - 2. When it is true, the row at RowNo is overwritten and flag is reset to false. The row double-click handler sets it to true after skipping header and new-row clicks. The name carries none of that meaning, so the comments around it have to explain it every time. In a sibling form, a local var flag for the duplicate result shadows this.flag, which is confusing. I'll rename the field to EditingRow. It reads naturally in the conditions, and the existing comments then describe it directly. Behaviour does not change.

Because it is a field declared in several partial-class files, every use must move together: the declarations, the resets in RefreshForm, ProductAdd, the double-click handlers, and the duplicate checks in the other forms. In the form with the shadowing local, I'll keep the local named flag and point the comparison at this.EditingRow. Then the shadowing comment is no longer needed. A compile is the main check. A quick test that double-click followed by add overwrites RowNo, and that the next add appends, confirms nothing moved.